The two event-provider classes in the TalvoRa interop code each spell out the GUID of their event interface as a raw 16-byte array and then copy the looked-up connection point through a temporary and a cast. This is hard to read and easy to get wrong, and it can drift from the GUID that the interface type itself declares. The provider setup should take the event interface's identity straight from the interface definition, while keeping the same runtime behaviour when connection points are looked up.

Right now each `Init` builds a `System.Guid` from a literal byte array. The comments explain that the first three groups are read little-endian. It passes that GUID to `m_ConnectionPointContainer.FindConnectionPoint`, receives the result into a local `pCP`, and then casts it into `m_ConnectionPoint`. One provider looks up the `_IZenlanoVideo_ZenlaliaEvents` connection point and the other looks up the property-change events. Nothing ties those bytes to the interface types, so a reader cannot check them, and they would silently go stale if an interface's declared GUID changed.

I'll use `typeof(_IZenlanoVideo_ZenlaliaEvents).GUID` and `typeof(_IZenlanoComVideo_ZenlaliaPropEvents).GUID`, which return the GUIDs declared on those interfaces. I'll also pass `out this.m_ConnectionPoint` directly. Passing a field as `out` needs its declared type to match the parameter type exactly. The old cast was to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so I still need to confirm the field is declared with that type. I also need to check that both event interfaces carry a `GuidAttribute` naming the interface the container actually exposes. If either one differs from the old bytes, the lookup changes, and `FindConnectionPoint` throws a COMException before `m_aEventSinkHelpers` is created. The existing comment about that failure path still applies.

In the same spirit, the coclass's `TypeLibTypeAttribute` gets the named `TypeLibTypeFlags.FCanCreate` in place of the cast literal 2. A test should construct each provider against the real container, confirm that `Init` obtains a non-null connection point, and confirm that advising a sink still delivers events for both the main events and the property-change events.